The world renderer's minimap, land-map, water-distance, aim-cell and town-direction helpers take `ref` parameters whose types have opaque two-letter names such as `eb`, `ec`, `ed`, `cu`, `db`, `df`, `dg` and `dh`. One field carrying the planet origin is called `zero`. Someone reading a signature cannot tell what state a helper receives, which slows review and makes mistakes in this code easy. These types and that field should get names that say what they carry, in line with the similar renaming across the rest of the program. Rendering behaviour must not change.

Several private helpers in `WorldRenderer` share state with their caller through `ref` parameters of small scope types. `AddMinimapMarker` takes `ref eb frame` and declares a local `ec glyph`. `MarkerQuad` and `MarkerTriangle` take both of them, read the vertex list through `frame.v`, and scale offsets with `glyph.mx0`, `my0`, `sw` and `sh`. `RasteriseLandMap` takes `ref ed view` and passes `view.zero` to `planet.Anchor.RelativeTo`. `HasMapCell` and `SweepDistances` take `ref cu field` and read `field.side`. `CoverageCorner` takes `ref db cell`. `TownDirection` takes three of these types: `df`, `dg` and `dh`. The logic in each helper is readable. The parameter types are not, and nothing in the names ties `cu` to a water-distance field or `db` to an aim cell.

The fix is a rename. `eb` becomes `MinimapScope` and `ec` becomes `MinimapGlyph`, the per-glyph centre and scale. `ed` becomes `LandMapScope`, and its `zero` field becomes `planetRoot`, because it is the root that planet anchors are measured from, not a zero value. `cu` becomes `WaterDistanceScope`, since the sweep works over a distance field with a `side` length. `db` becomes `AimCellScope`. `df`, `dg` and `dh` become `TownLegacyScope`, `StoryPoseScope` and `TownTargetScope`. These follow the names being given to similar types and methods elsewhere in `Program`, such as `KitPaintScope`, `MenuShotScope`, `StepFrames` and `PointCameraAt`, so the project reads consistently.

I could instead drop these scope types and pass the individual values as parameters, or turn the helpers back into local functions that capture the caller's variables. Either would change signatures and call patterns across many call sites. It would also affect how state is shared, since the marker helpers write into `frame.v` through the reference. Keeping the types and only renaming them leaves the data flow exactly as it is, which is what a readability task should do. The same reasoning covers keeping the short field names such as `v`, `sw`, `sh` and `side` for now. `zero` is the one field I rename, because its name actively misleads.

Other places have to change too. The declarations of these types must carry the new names, along with every construction of them and every call that passes them by `ref`. `WorldRenderer` is `partial`, so the callers of `AddMinimapMarker`, `RasteriseLandMap`, `SweepDistances`, `CoverageCorner` and `TownDirection` may sit in other parts of the class and still need a look. Every access to `.zero` on the land-map scope has to move to `.planetRoot`. Because the old names are short, a text search for `eb` or `cu` will match unrelated identifiers, so I will rename through the compiler or symbol-aware tooling rather than by hand.

I also have to check for collisions. Names like `MinimapGlyph` or `LandMapScope` must not already exist in the namespace, or overload resolution and the generated names could clash. The `Optional`/`DefaultParameterValue` attributes on `AddMinimapMarker` stay as they are. A `ref` parameter follows those optional ones, so callers already supply the trailing argument, and renaming its type does not change that.

A clean build is the main check, since any missed reference fails to compile. Beyond that, I want the existing render self-checks and screenshot comparisons to give the same output. Minimap markers should appear at the same positions, including edge-clamped ones, and the land raster should stay aligned. Water distances and town directions should not change. These confirm the renames carry no hidden behaviour change.